Action buttons in the member plugin are built by hand in every control and dialog. Each screen repeats the same green colour, white text, hand cursor and centred text, and then separately hooks up the hover and press effects. The member detail screen does this for six buttons, and the registration screen and the payment and coupon dialogs repeat it. The copies can drift, and a button can end up without its hover effect. I want one consistent way to get a styled button with its interaction behaviour, so every screen looks and responds the same without repeated setup.

Today the member detail control's InitializeComponent declares a local green colour and a local lambda, button, that returns a Label. The lambda sets the text, a size of the given width by 30, the location, centred text, the green background, white foreground and a hand cursor. Six labels come from it: lblPay, lblSendCoupon, lblRecharge, lblSendScore, lblDelScore and lblSetPayPwd. Then, in the constructor, a foreach over those same six subscribes Utils.BtnMouseEnter, BtnMouseLeave, BtnMouseDown and BtnMouseUp. So the look lives in one place and the behaviour in another. The registration control writes the same style inline three more times with different heights, and the pay and coupon dialogs have their own foreach loops.

The fix is to give Utils a single factory that takes text, x, y, width and height and returns a fully styled label. It should probably also attach the four mouse handlers, so a button cannot be created without them. I want the height as a parameter because the registration buttons use 28 and 34 while this control uses 30. A per-file lambda would not do: it keeps the style private to one file, and it still leaves the hover wiring as a separate step that is easy to forget. Moving just the colour into a shared constant has the same gap.

Once the factory wires the handlers, the foreach in this constructor has to go. Leaving it would subscribe every handler twice. The hover and press effects would then run twice per event, which is at best wasted work and at worst a visibly wrong state if the handlers toggle something. The click subscriptions for ChangeScore, lblSetPayPwd_Click and the others stay as they are. The local green variable also becomes unused here and should be deleted. Nothing else in InitializeComponent refers to it, since lblMsg uses Color.Red.

lblBackBtn is a separate case. It has its own darker background and was never part of the hover loop, so I leave it as a plain Label rather than forcing it through the green factory. I also need to check what font the factory applies. The old lambda set no font, so these buttons inherited the control's default. If the factory sets one, the detail buttons could change appearance. The registration screen's lblRegister already needs its 11pt font set after creation, so the factory should not impose a font that callers then fight with.

The same cleanup goes into the registration control, PayOrderFrm and PlatpassRemarksFrm, which each drop their own handler loops. The two dialogs also stop building their own header panel with a close picture box and the NavigateStyleTool hover, and they no longer need to keep the app context. That chrome and close behaviour probably now come from a shared source, which I still need to confirm so the dialogs can still be closed. Any remaining callers of the Utils handlers outside the factory need a look for double wiring.

A test should create this control and check that each of the six buttons has the expected text, location and size: 140 or 80 wide, 30 high. It should also check the green background, white text and hand cursor. Firing MouseEnter and MouseLeave should change the appearance exactly once per event. Clicking lblSendScore and lblDelScore should still call ChangeScore with true and false.